In the chart-data API method, the JavaScriptSerializer instance is called `jss1`. The name says nothing about its role, which is to read cached chart JSON with an unlimited MaxJsonLength. Give it a descriptive name so the method is easier to read and maintain, without changing behaviour.

The method is long. It creates a JavaScriptSerializer named jss1, sets MaxJsonLength to Int32.MaxValue, and much further down uses it to deserialize cacheJson into the history dictionary, whose keys such as "EditPermission" are then checked. The "1" suffix hints there may be other serializers nearby, and the generic name makes it hard to tell which one handles the cached payload. I'm renaming it to cacheSerializer to match its single use on cacheJson.

This is a pure rename. The declaration and the MaxJsonLength setting stay the same, so large cached payloads are handled as before, and the deserialize call keeps its argument and cast. I'm not moving the declaration closer to its use or restructuring the method, because that would widen a readability change into behavioural risk. I still need to check that nothing else in the method refers to jss1 and that cacheSerializer doesn't collide with an existing local. The build is the real check. Existing tests on the endpoint's output should pass unchanged.